Several controller workflows have no tests that pin down their behaviour. Nothing checks that cancelling a timesheet send while departments are being replaced stops before any employees go up. Nothing checks that an HR send under a section configuration leaves out the sections it should. Nothing covers saving an HR file with a configuration and reading it back as a payroll, or the unlinked-employee count and absence warnings from that file. Nothing covers the per-frequency timesheet configuration file. These paths are easy to break without anyone noticing, so each needs a test of its observable outcome.

The controller has a set of workflows that sit on its public surface but have no tests against them: cancellation during a send, HR integration under a section configuration, the HR file round trip, and the timesheet configuration file. I want one focused test per area, next to the existing HR and timesheet tests. Each test should check the data that comes out at the end, not how the controller gets there.

For cancellation, the cleanest hook is the progress stream. I subscribe to ProgressChangedEvent and call CancelCurrentWorkflow when the message reads "Replacing Departments". Afterwards the fake server should hold the two departments for that payroll and an empty employees collection. That confirms the cancel is honoured between steps, after departments and before employees. A test that only checks a cancelled flag would not show that the employees step never ran.

For the HR send with a configuration, I build a payroll with two employees. H1 already has a ProductEID, so HR knows it. H2 has none, so it is new to HR. Both carry a tax code and a sort code. The HRConfig marks only "Bank Details". After sending, I fetch a Preview back through GetPayrollFromHRIntegration. H1 should come back with bank details but no tax code, and H2 should come back whole. The edge case that matters is that stripping probably applies only to employees HR already holds. A new employee has to arrive complete, or HR gets a half-filled record. I flatten each employee to code, tax code or "-", and sort code, so the expectation reads in one line.

The HR file test runs through several methods on one controller, because they share the same file. I parse a small HRPayroll from JSON. H1 is linked, with a ProductEID and both tax and bank details. H2 is unlinked, with bank details and a sickness from 1 to 7 April 2026. I save it with SaveHRPayrollToFileWithConfig in the HRToPayroll direction, with "Tax/NI Details" set in both directions, and load it back with LoadHRPayrollFromFileAsPayroll. H1 should keep its tax code and lose its bank details. H2, being unlinked, should keep its bank details and have no tax code. GetUnlinkedHREmployeeCountFromPayroll should give 1. WarnOnAbsenseInPeriod (the spelling is the existing public name) should be true for 6 to 12 April, which overlaps the sickness, and false for 8 to 14 April, which starts the day after it ends. Those two dates pin the boundary.

For the timesheet configuration file, I start with a fresh temp path and expect an empty list from LoadTimesheetConfigurationsFromFile. I then save a weekly layout, a monthly one, and the weekly one again with its second field removed. The file should hold one layout per frequency, listed Monthly then Weekly. That shows a resave replaces the earlier weekly layout rather than adding a second one. Loading by "W" should give only "Basic Hours". After DeleteTimesheetConfiguration for "W", loading "W" should give null while "M" still loads. That checks the delete touches only one frequency. The test probably reuses the file's existing TsConfig helper for the weekly layout.

Nothing outside the tests needs to change for this, as far as I expect. If any of these assertions fail, that is a real defect to look at separately. I will not bend an expectation to fit the current output. The tests that write to temp files delete them at the end, and the fixture's server and config directory are used only where the HR or send paths need them.